Several controller actions declare a local string (content, or jsonString in another controller) and sometimes fill it with a serialized copy of the response list, but nothing ever reads it. Please remove this dead code so the actions are easier to read and stop doing needless serialization.

In these actions, content is set to string.Empty at the top. In one failure branch, where result != 1, it is then assigned JsonConvert.SerializeObject(jsonstr, Formatting.Indented). As far as I can tell nothing reads it afterwards. The log call right after it serializes retVal on its own and passes that to Usp_Web_Log_insert, so the extra serialization of jsonstr is wasted work on the error path. Another controller has the same leftover, jsonString, which is declared and never used. Compiler warnings about unused locals probably point to all of them.

I will delete the declarations and the dead assignment and leave everything else alone. jsonstr.Add(retVal), the LogDac call and its arguments stay exactly as they are. Before I delete each one, I will search its method to confirm there is no later read in a part I haven't checked closely. Behaviour should not change, so a build and a quick check that the failure path still logs and returns the same payload are enough.